The emulator's GPU info setup refers to the driver currentness enum by a bare, top-level name, and that enum now lives nested in the GPU adapter type. The emulator should build against the nested location and still report Unknown currentness when no GPU is requested.

In the object initializer, GpuDriverCurrentness is filled by casting this.RequestedGpu?.DriverCurrentness to GraphicsDriverCurrentness. When RequestedGpu is null it falls back to DriverCurrentness.Unknown. The enum behind that property is now declared as a nested type, GpuAdapter.DriverCurrentnessStatus, so the bare DriverCurrentness name either no longer resolves or would bind to the wrong thing. I qualify the fallback as GpuAdapter.DriverCurrentnessStatus.Unknown so that both sides of the null-coalescing operator have the same enum type. I keep the cast and the fallback value as they are, because the emulator should still emit Unknown for a missing GPU.

The cast to GraphicsDriverCurrentness relies on the numeric values of the two enums lining up. I need to check that the nested enum keeps the same members and ordering, Unknown in particular. A test should pin down two cases: a null RequestedGpu yields GraphicsDriverCurrentness.Unknown, and a GPU with a known currentness maps through unchanged. Other references to the old top-level name elsewhere in the project probably need the same qualification.